The LED configuration view copies parameter values, minimums and maximums from the view model into its controls. The DALI-209 control and the control without DALI-209 both get them this way. Every copy forces the value through an integer conversion. It covers LED string configuration, light output over Tc, the cool and warm LANRALIN values, power-on Tc, system failure Tc, and the coolest and warmest Tc. The controls should receive exactly what the view model holds, with no forced conversion. Then the displayed values and range limits match the parameters and stay correct if their underlying types differ from int.

Each update handler in this view follows the same pattern. It checks FeatureVersion == 1 to pick between _control and _controlwithoutDALI209. It maps the parameter's Status through ViewUtility.ParameterStatusToBorderStatus and copies StatusMessage. Then it assigns Value, and in the range handlers Min and Max, with an explicit (int) cast. ConfigurationMethod, LightOutputOverTc, CoolLANRALIN, WarmLANRALIN, PowerOnTc, SystemFailureTc, TcCoolest and TcWarmest all go through this.

The casts are the problem. If a parameter's Value, Min or Max is already int, the cast does nothing and only hides what type is flowing through. If a parameter uses a wider or different numeric type and the control property accepts it, the cast silently truncates. A fractional LANRALIN percentage or a range bound would then be cut down before it reaches the UI. The control could show a value or clamp to a limit that differs from the view model. In either case the view should not be deciding the numeric representation; that belongs to the parameter and the control.

I will drop the (int) conversions and assign Value, Min and Max straight to the matching control properties. That covers both the DALI-209 branch and the branch without it. I considered a narrower fix, such as rounding instead of truncating or converting through a helper in ViewUtility. Either one keeps the view responsible for a conversion it has no reason to own, and a helper would just move the same coupling elsewhere. Plain assignment lets the compiler check that the types line up.

This relies on every target property accepting the source type without an explicit conversion. If any control property is narrower than its parameter, the build will fail at that assignment rather than truncate quietly, which is the behaviour I want. I still need to look over the control classes and the parameter types to confirm each pair. This matters most for LedStringConfiguration, which may be an enum or selection index rather than a plain number. Beyond that, nothing else in the handlers changes: the FeatureVersion branching, the status mapping and the message copying all stay as they are.

There are edge cases to check. Some handlers only update _control, for example PowerOnTc, SystemFailureTc, TcCoolest, TcWarmest and their min/max handlers. The light output over Tc handler only touches _controlwithoutDALI209 in the branch I am editing. I am keeping those shapes and only changing the assignment expression. If a Min is ever greater than a Max, or a Value lies outside its range, that used to be partly masked by truncation. Now the control sees the real numbers, so I should probably check how the controls handle out-of-range input before assuming they behave the same.

A test should set non-trivial values on the view model parameters and raise the update for each one. Where the type allows, these should include fractional values and values at the range bounds. The test then asserts that the control properties equal the view model values exactly. It should do this for both FeatureVersion == 1 and the other version, so both controls are covered. It should also check that Min and Max reach the right control properties unchanged, and that status and message mapping still work as before.